The ball-spawning and clip code in SegmentDestroyer is hard to follow. The index that picks which ball colour goes to the gem is named `i`, and the same letter is used for loop counters elsewhere. The parent object is named `BallsParent`, capitalised like a type, not a local. Rename these so their purpose reads clearly. Behaviour must stay exactly the same.

When the balls are spawned, one random index from 0 up to but not including playerColors.Count is drawn and stored as `i`. The loop then runs over `a`, and the ball whose `a` equals `i` gives its material and name to rGem as materialForColor and colliderTag. A reader sees `i` and thinks it is a loop counter. In AddBallsToClip, `i` really is the loop counter, which makes the mix-up easier. I'll rename the drawn value to `gemBallIndex` so the comparison states its intent. In AddBallsToClip, the local `BallsParent` is PascalCase, which looks like a type or property. I'll make it `ballsParent` at every use: SetParent, ballClipParentObject and the assignment to globalClipGOVar. The GameObject's name string, "BallsClip", stays unchanged, in case anything looks the parent up by name.

This is a rename only. The random range, the loop bounds, the parent created fresh on each call and the existing caveats all stay as they are, including the comment about an empty colour list throwing. Both names are locals, so no other file or serialized field refers to them. A check only needs to confirm that the code compiles and that the gem still takes the colour of exactly one spawned ball. Existing play-through behaviour should be identical.